Several gameplay scripts use local names that hide what the value is: a loop variable called `yxx`, and a zero-scale vector called `scaleCarrot` that also hides the potato art. Rename them so readers can follow the code. Behaviour must stay exactly as it is.

In `PrepareFruitType`, the loop over `vegetables` uses the variable `yxx`. It sets the "Carrot" and "Potato" children to a vector of (0, 0, 1) held in `scaleCarrot`. Both branches of the `manager.fruitType == FruitType.Carrot` check use that same vector for both children. The name suggests a carrot-only scale, which misleads anyone reading the branches. I'll rename it `hiddenScale`, since that describes its effect, and rename the loop variable `vegetable`.

I'm keeping this a pure rename. I won't merge the branches or touch `scalePotato`, which looks unused here. Whether both pieces of art should really be hidden is a separate question, and this change should not alter any behaviour.

The same kind of cleanup applies elsewhere:
- `obj1` becomes `openPoint1`.
- `grow` becomes `growSound`.
- The `Deafalt` typo in a field name gets fixed. The `transform.Find` string "CutWheatDefaltSound" must stay as it is, because it names a scene object.

A check should confirm that the project compiles and that the step still plays the same.